The test version of the Beach scene has no SimpleGUI. Loading Beach therefore never shows the chosen rider or the life boat and never saves the current level name. Tests have to fake that saved name. Beach should behave like a real level, with SimpleGUI running, so these paths get real coverage.

Right now the test Beach scene builds a GUIBeach, fills it, and calls Level(10, 300, null). It has no SimpleGUI and no game music, so nothing picks the player model or boat from PlayerPrefs and nothing records "name". TheVsAdDemoGoesBackToTheSavedLevelOrOnToImmersv gets around this by starting the session with "name=Beach" instead of reaching that state by loading the level. Beach and GamePlay need the same SimpleGUI wiring, so I move the SimpleGUI, its AudioSource and game_music into Level itself rather than copying the GamePlay block. Level then returns both gui and control. Beach's GUIBeach takes its gmOvrpanel and LvlClearPanel from that SimpleGUI, which probably beats letting Fill create a second pair of panels.

With SimpleGUI present in Beach, the ad demo test can simply load Beach and wait, and the real save path provides the level to return to. In the level-clear test, the static SimpleGUI.isLevelclear probably gets reset during scene transitions now. So I load the GVR Ad Scene first, set the flag afterwards, and then click nextFtn. New checks in an existing LevelTests case should pin this down: with EnvNumber=5, Player=3 and lifeBoatt=1, loading Beach shows female and boat_1, hides defaultPlayer, and stores "Beach" as the name.